Several public helpers in Module1 have cryptic two-letter names (ov, ow, nz), and the form also has a private imate. Callers and tests cannot tell what they do without reading each body. Give them descriptive names so the trial flow reads clearly, keeping behaviour unchanged.

Module1 has three helpers with opaque names. ov picks the candidate xt1 whose answer leaves the table with the least expected entropy. ow records ChoosenAlt for xt1 in the table and normalises it. nz returns the vertical half-length hS * x. The form also has imate, which returns a random index from 0 to n inclusive for the shuffle. Their doc comments already say what they do, but every call site still forces a reader to look up the body. I will rename them ChooseNext, RecordAnswer, VertHalf and RandomIndex, matching what each one does. Signatures and bodies stay as they are, so this is a pure rename.

The form calls ov, ow and nz, and the tests call ov and ow. Those call sites need updating, along with the comments that mention the old names, such as the note that the message is drawn before the ov calls. I should search the project for any other references. No new test is needed. The existing tests that run the choose/record loop and check the mass shift should still compile and pass once their ov and ow calls are renamed.